Manager and screen singletons are reached through the verbose `SingletonBehaviour<T>.Instance` form, while other places already use `T.Instance`. Call sites across the game scripts should consistently use the shorter `T.Instance` form, for readability and uniformity, with no change in behaviour.

In Player, the cheat/unlock path calls `SingletonBehaviour<RaceManager>.Instance.UnlockAllRaces()`. The reward popup goes through `SingletonBehaviour<MessageBoxManager>.Instance.ShowMessageBox`, and its callback uses `SingletonBehaviour<StoreScreen>.Instance.TryHide()`. Yet `VehicleManager.Instance` a few lines earlier already uses the short form. Classes like TutorialManager derive from `SingletonBehaviour<TutorialManager>`, so `T.Instance` probably resolves to the same inherited static, because `Instance` is declared on the generic base. That makes swapping the syntax a pure rename with identical semantics. I should still check that none of these types hides `Instance` with its own member, which would change what gets called.

The same swap is being done in GameManager, GarageScreen, TutorialManager and other scripts. I'll keep it mechanical: no logic, arguments or callbacks change. A compile check covers most of this. A quick play test of the reward popup should close the store screen, and the unlock-all path should still unlock races.